When a drop list's enemy plate is tapped, the enemy window should show that enemy's detail: its name, its icon and its skills. Today it shows a costume's costume and weapon windows, keyed on the enemy id, which is not the enemy at all. Players need to see the real enemy.

Today the enemy overload of SetWindowData(enemy_id, level) builds a UserEquipParam with id set to the enemy id and level set to level. It then passes that into the player overload, SetWindowData(null, param, null). So the enemy id is read as a costume master id, and the windows show a costume and its weapon rather than the enemy. For the drop list, the tests expect tapping a plate to open an EnemyInformationPopup whose name_label_text_ reads the enemy's name, for example 森のゴブリン. A costume lookup cannot produce that.

I plan to route the enemy case to the SkillInformationWindow component on this same object, calling Open(enemy_id, level), which presents the enemy's name, icon and skills. I am not patching the costume path with a special case. The class summary and the method's doc comment need updating to match.

Still to check:
- That SkillInformationWindow is actually on this prefab. GetComponent returning null would throw.
- How the close callback reaches the enemy path. OnClosed probably only fires for the costume windows.

Tests should tap a drop plate, assert the enemy's name in the popup, close it, and confirm the drop list is still there.